The static data-access helper in the Cm.SRV namespace is cluttered with throwaway locals. The static constructor builds a connection string and a provider type in temporaries only to pass them straight on. The ExecuteNonQuery overloads each declare a result variable, assign it inside try, and return it afterward. Tidy this up so the code reads directly, with no change to behaviour or results.

In the static constructor of CommonSrv, I read MainConnectionString from ConfigurationManager.AppSettings into a local. I also store DataProviderType.SqlServer in a local, then build the ConfigSet from the two. Neither local is used again, so I can pass both values inline to the ConfigSet constructor. The Commands instance is still created from config afterward, so ordering is unchanged.

The three ExecuteNonQuery overloads take a string, a string with Pair[] pairs, and a List<string>. Each starts r at 0, guards against null or empty input by returning -1, and assigns r from cmd.ExecuteNonQuery or cmd.TransactionCommit inside a try. It returns r after a catch that only rethrows. Since the catch always rethrows, the trailing return is reached only on success, and then r holds the call's result. Returning the call's value directly inside the try is equivalent, and the compiler still accepts it because every catch path throws. I'm keeping the try/catch-rethrow blocks even though they add nothing, so the change stays minimal. The -1 guards stay as they are. A quick check is enough: empty or null input still gives -1, the result passes through on success, and exceptions still propagate.